The alarm service reads the wrong part of each directory's configuration. Its data path check and run settings come from the algorithm section, not the alarm section. So a directory with its own alarm dataDir ignores it or points at the algorithm's folder, and the alarm service runs with the algorithm's run settings. The alarm service also needs a complete start and stop path. It should open its AlarmService endpoint for the chosen directory. On Ctrl+C, Ctrl+Break, console close, logoff or shutdown, it should close that host and stop every running alarm process cleanly.

Both places that set up a directory in the alarm entry point share one slip. They first pass through a block that sets AddressServiceDir and BindingAddress, then decide on a data path. The blank check reads pit.valvarioAlarm.dataDir, but the backslash check and the value assigned to BaseConfig.BaseDir read pit.valvarioAlgorithm.dataDir. BaseConfig.RunInfo is also set from pit.valvarioAlgorithm. The alarm process therefore takes its storage location and run settings from the algorithm section. It works only by accident, when the two sections agree. A blank algorithm dataDir can even make BaseDir blank while the alarm dataDir passes the check. This is probably a copy from the algorithm's startup code that was never fully renamed.

The fix is to read valvarioAlarm in every one of those spots: both halves of the condition, the BaseDir assignment and RunInfo. The fallback branch stays as it is. The second block, the one that also fills DDMServerInfo and ServiceDirName, gets the identical correction, because the two paths must agree. I am not adding a shared helper for the two blocks. Keeping the fix minimal and parallel makes it easier to check against the algorithm program, which keeps its own valvarioAlgorithm reads.

The entry point also calls Run and Stop and registers a console control handler, but this class needs those pieces itself. These are the delegate type SetConsoleCtrlHandler calls back with, the static _StartupInfo, HandlerRoutine, Run and Stop. The algorithm program is getting the same shape, and I am mirroring it. HandlerRoutine treats the C, Break, Close, Logoff and Shutdown events alike: it calls Stop and returns true. Any other code returns false. Run opens the WCF host for Service under IAlarmContract at "AlarmService/" plus AddressServiceDir. The existing comment already requires Run to come last, so BaseConfig is fully set before the host starts. Stop closes the host only if it is not null, then nulls it, so a second console event does not close it twice. It then stops each AlarmProcess in AlarmProcess.clascoll. Unlike the algorithm side, there is no calculation domain to dispose here. The alarm work lives in those processes.

Some edge cases need care. Stop is called from the console handler thread, which can race with processes still being added to clascoll. Iterating Values while it changes could throw, so clascoll's locking probably still needs a look. The CTRL_* constants and _serviceRealHost are assumed to be declared already in this class, and I will confirm that. I also need to check that the handler delegate stays referenced for the life of the process, so it is not collected while the native side still holds it.

A test should set up a directory whose alarm and algorithm sections name different dataDirs. It should then check that BaseDir and RunInfo come from the alarm section on both setup paths. A blank alarm dataDir, or one that is a single backslash, should take the fallback branch. Separately, raising a close event through HandlerRoutine should return true, leave the host null and call Stop on every registered alarm process. Calling Stop again afterwards should do nothing harmful.